Two small spots in the upload code are clumsier than they need to be. UploadFile unpacks the file-info tuple through a throwaway variable, and the upload speed calculation has a redundant cast. I want these tidied for readability, with no change in behaviour.

In UploadFile, the result of CheckFileAndGetFileInfo goes into a named tuple called tmp, and its two fields are then copied into fileName and fileSize. C# deconstruction does this in one statement and declares the same two locals with the same types. The null check on fileName afterwards stays as it is. The rest of the method keeps using those names, so nothing else in the method needs to change.

In the progress handler, bytesPerSecond is computed by casting e.BytesSent to double before dividing by timeInterval.TotalSeconds. TotalSeconds is already a double, so the division is done in floating point without the cast, and the result is the same. The guard that only computes a speed once more than one second has passed, and the throttled message refresh, both stay untouched. Neither edit should change behaviour, so existing upload tests should still pass and no new test is needed.